When a prefab's default field values are built, a consumables list comes out as an ordinary empty serializable object. The inspector then shows no consumable visuals, and each one has to be added and matched to the game data by hand. Default to one visual entry for every consumable in the game data, matched by its ID.

Today the default-value builder in Prefabs returns an empty array for array types and a fresh instance for List<>. Serializable classes with a parameterless constructor go through the generic branch that follows. UIConsumables would fall into that generic branch, probably leaving its elems array empty or filled with nothing useful, because that branch knows nothing about game data. I want a special case ahead of the generic branch. It walks every value of FootballManagement.ConsumableType and asks ManagementDataManager.GetInstance().GetConsumablesByType for each. For every ConsumableData it creates a UIConsumable with "iD" set to data.ID and "spriteName" set to the empty string. The array goes into "elems" through the existing Set helper, since those fields are probably private serialized fields.

This relies on the data manager instance being ready when the builder runs. That needs a look in editor contexts, because a null or unloaded instance would break here. The order follows the enum first and then the manager's per-type order. If the same ID is returned under more than one type, it would be duplicated. A test should check that the entry count equals the total consumables across all types, that the IDs match, and that every sprite name is empty.